Two faults in the data source class. The resource-codes lookup runs its query without supplying the item code it is meant to filter on, so it fails or returns the wrong rows. Separately, when a script is executed in "ExecuteReader" mode, the caller gets back a reader whose connection has already been closed, making it unusable. Both paths should work as callers expect.

In the method that reads resource codes, the command built from GetAllResourcesCodesCommand is opened and executed with no parameters, yet the SQL probably expects @PK. The itemCode is in scope, so I'll bind it as a string input parameter through MITEBEX_UtilsDB.AddParameter, matching how parameters are added elsewhere. I should check that the SQL text really names @PK and that itemCode.Value is never null at this point.

In ExecuteScript, the "ExecuteReader" case returns command.ExecuteReader(), but the finally block then closes the connection, leaving the caller with a dead reader. Removing the finally would leak connections on every other path, so I'll open the reader with CommandBehavior.CloseConnection and set a local flag once it is created. The finally then skips the close when the reader owns the connection. The flag is set only after ExecuteReader succeeds, so a throw still closes the connection. Callers must now dispose the reader, which frees the connection. A test should confirm that the returned reader can be read after ExecuteScript returns, that disposing it closes the connection, and that the other modes still close it.